In getOrderById, the local variable that holds the ElriRiaWebOrder being loaded is called Xtable. That name says nothing about what it holds, and it makes the method harder to read and review. The same kind of naming problem shows up in a few other places across the codebase. I want the variable to have a name that plainly says it is the web order being read. Behaviour must not change at all: loading, error handling and the assignment to the current order stay exactly as they are.

Right now getOrderById declares Xtable as null and, if the reader returns a row, builds a new ElriRiaWebOrder in it, filling in ID, Date, xml and Comment. If parsing throws, it sets Xtable back to null. After the finally block, a non-null Xtable is handed to GWOGlobal.CurrentWebOrder.Assign when its ID differs from the current order's ID; otherwise the method returns true. The only problem is the name. Xtable suggests a table or some XML helper, but it holds an ElriRiaWebOrder. The clear name is "order". I choose it over "webOrder" because it is short, and the related transaction-data code already uses order for an order object.

This is purely a rename within one method, so every use has to move together: the declaration, the five assignments in the read block, the reset in the catch, the null check, the ID comparison and the Assign argument. If I miss one, the build fails, which is the useful guard. The variable is local, so no callers change. I should still check that nothing else in this method already uses the name order. Other files get similar cleanups at the same time, such as taxAmount and sValue, and those are just as mechanical. The existing behaviour is what a test should pin down: a found row with a different ID assigns it, the same ID returns true, and a parse exception still logs "Error Parsing WebOrder".